The code that generates the model-loading block uses local variable names that hide what they hold. The variable named modelName actually holds the name of the emitted transaction variable. The diagram pieces are called diaLoadExpression, diagDecl and diaAssiStmnt, which are cryptic abbreviations, and the "load" one doesn't load anything. Anyone reading the finally-block disposal logic or the emission order can easily misread them. I'd like these locals renamed to say what they are. The generated output must stay exactly the same, byte for byte, because templates depend on it.

Today this method builds CodeDom objects for a load block. It computes a string from providesArguments[providesModelParameter], lower-cased with the invariant culture and suffixed with "Transaction". That string becomes the name of a declared Transaction variable initialised to null. A disposal condition checks that variable against null and calls Dispose. Inside the try, the same variable is assigned and then committed. The local holding that string is called modelName. That is misleading, since the comment above it already says that the finally block disposes "this variable by name". The value is the transaction variable's name, not a model name.

The diagram locals have a similar problem. When LoadDiagramData is true, the method builds three things. The first is an invocation of ComponentsDesignerDomainModel.EnableDiagramRules on this.Store. The second declares a System.String named TAComponentsdiagramFileName. The third assigns that string from the required file argument concatenated with something, which the comment says is ".diagram". Later these are emitted in a fixed order: the rules call, then the declaration and assignment, then the transaction declaration and the try/finally. The names diaLoadExpression, diagDecl and diaAssiStmnt make that ordering comment harder to check. The first one is the worst, because it suggests a load rather than enabling rules.

So I'll rename them by role. modelName becomes transactionName. diaLoadExpression becomes enableDiagramRulesInvoke. diagDecl becomes diagramFileNameDeclaration, and diaAssiStmnt becomes diagramFileNameAssignment. I could instead add comments and keep the old names. But the comments already exist and the names still contradict them, so renaming is the honest fix. It is also purely local to this method. I'm deliberately not touching the emitted identifiers. The string TAComponentsdiagramFileName and the "Transaction" suffix are part of the generated code, and other generated statements refer to them by literal text. Changing them would alter output, and that is out of scope.

Every reference has to move together. For transactionName, that means the declaration, the disposal condition, the Dispose call, the assignment of the store's transaction, and the Commit call. For the diagram locals, it means the null initialisations, the assignments inside the LoadDiagramData branch, and the null checks and GenerateCodeFromStatement calls at the end. The guard on the declaration still covers emitting the assignment too. Both are set together in the same branch, so that pairing stays sound. Since these are method locals, nothing outside the method can reference them. The compiler will flag any reference I miss.

Edge cases are about behaviour staying put. When LoadDiagramData is false, all three diagram locals remain null and nothing diagram-related is emitted. The transaction declaration and try/finally still follow. When it is true, the emission order is unchanged. The expressions themselves are untouched, so the case-folding of the variable name is identical.

For verification, the useful test is a golden-output comparison. Run the directive processor with LoadDiagramData both on and off, and check the generated text matches what it produced before, character for character. That means the transaction variable name, its null check and Dispose in the finally, the Commit after a successful load, and the position of EnableDiagramRules and the diagram file name lines ahead of the transaction declaration.